The advice to re-test when FEV1 falls below the LLDr never shows up. The check looks for an observation text that slot 0 of the last observations doesn't seem to contain. Users with a low FEV1 should get the re-test guidance that applies to their follow-up length.

When FollowUpYearsI is below 8, the code checks whether slot 0 of determineLastObs() contains "FEV1 below CYLADOR" and sets retest to the message that mentions annual testing and intervention. In the else branch it does the same check and sets the shorter annual-testing message. The retest text itself talks about "FEV1 is below LLDr", so the observation being matched is probably phrased as "FEV1 below LLDr". If so, the substring "FEV1 below CYLADOR" never matches and retest stays unset. I still need to confirm the exact wording that determineLastObs emits.

The fix is to match "FEV1 below LLDr" in both branches and leave the messages and the 8-year split as they are. The nearby comment says slot 0 can hold both messages only if the band is inverted, so this check has to keep reading slot 0. A test should give a last observation with an FEV1-below-LLDr entry and check both follow-up branches. It should also check that retest stays empty when no such entry exists.